The file-sync listener that mirrors project content files to the target folder drops or mishandles some changes. A file edited again while its earlier change is still being processed is never synced again. A delete or rename of one folder also touches files in sibling folders whose names start the same way, such as "Layout" and "Layouts". Files added in nested subfolders leave their parent folders unknown, so later folder operations on those parents are missed. While no project is being watched, pending events are never cleared. Every change should be synced exactly once, and only to the folder it belongs to.

The background loop takes a snapshot of the shared `_changedFiles` collection, processes it, and then removes the snapshot's entries from the shared set by equality. The watcher callback, for its part, only adds an event when an equal one is not already present. Equality is probably defined on path and change type. So if a file changes again while its earlier event is being processed, the new event is thrown away as a duplicate. After processing, the equal entry is removed and the second change is never synced. I'll make the watcher always replace the stored event with the fresh instance and signal `_newChangedFilesEvent`. The loop will then remove only the exact instances it took, using `ReferenceEquals`. A newer instance for the same path survives and gets handled on the next pass. Plain `Remove` cannot do this, because it matches by equality.

The same leak shows up when `_watchedProjectInfo` is null. Today the loop clears only its local snapshot, so the shared set keeps those events and they are picked up again later. In that case the loop should drop the snapshot's instances from `_changedFiles` under `_changedFilesLock` and `continue`, skipping the rest of the iteration.

For folder delete and rename, the loop matches `_knownContentFiles` with `StartsWith(folderPath)`, so "...\layout" also matches "...\layouts\x". Appending `Path.DirectorySeparatorChar` to the prefix limits matches to real descendants. This assumes the known folder paths carry no trailing separator. `Path.GetDirectoryName` and the lowercased event paths normally don't, but that is worth checking.

When a content file is registered, only its immediate directory goes into `_knownFolders`. A delete of a grandparent folder is then not recognised as a known folder. Instead of adding the single path, I'll call `AddDirectoryPaths` with the project directory (lowercased, taken from `_watchedProjectInfo.Project.FileName`) and the folder path. I still need to confirm that it registers every level in between and tolerates folders that are already known.

Tests should cover:
- a second change to the same file arriving mid-processing still gets synced;
- deleting a folder leaves a similarly-prefixed sibling's files alone;
- a nested file makes its ancestor folders known, so deleting an ancestor is handled;
- events raised while no project is watched do not pile up.